The Checks > Check Results window has no test coverage for the section design and member design X result types. Each row there takes its governing check from the job's INT_RES.txt, looked up by the row's section id. If a design section lacks its block in that file, its row can come out wrong or go missing, and nothing would catch it. I want a regression test that runs a real design on a generated road bridge, opens the results window for both X types, and confirms the grid shows one proper row for every section in the corresponding result file.

Right now the test class has one fact, SectionDesignWritesTheSectionAndFatigueChecksOfEverySection. It gets the Construction from the app document and creates a road bridge through BowStringFactory. It synchronizes the composition and then calls MakeSectionDesign. After that it reads the fatigue file and the SD file into DataSetChecksResults. It asserts that the section table is non-empty and that the fatigue and section tables have the same row count, and it asserts that the MD file exists. That covers what the design writes. It says nothing about how the Check Results view reads those files back and joins each row to INT_RES.txt by section id.

The new test needs the same designed bridge. So I'll pull the setup out into a private RunDesign helper that returns the Construction, and the existing test will call it. Copying the setup would let the two tests drift apart. The existing test's assertions stay as they are.

For the view, I'd rather drive the real form than call the presenter's data-building code directly. The bug shows up as what the grid displays. I'll create the form with ViewFactory.GenerateDesignResForm and wire up a DesignResultsPresenter with a recorder request manager and the construction. I'm also setting DesignResultsView explicitly, since the constructor probably doesn't. Then I show the form so its controls and bindings initialize, and close it in a finally block so a failed assertion doesn't leave a window open.

Inside the form I'll find comboBoxEdit_ResultType and gridControl_design by name, searching recursively, and cast them to ComboBox and DataGridView. Those casts assume the factory produces plain WinForms controls in this build, and I still need to check that. I select CHECK_SectionDesignX and then CHECK_MemberDesignX. For each one I read the matching SD or MD file and compare its tblDesignCheck row count with the grid's DataTable rows. Casting the grid rows to tblDesignCheckRow assumes the presenter binds that typed table. An exception on that cast would itself point to a binding change, which is fine.

The row count alone won't catch a section whose lookup into INT_RES.txt failed. Such a row might still appear with an empty or placeholder check. So I'll also assert that every row's Check starts with "Checks". That is the part that ties each section id to its block. The member X type goes through the same path, so I'm testing both. This needs using directives for System.Data, System.Linq, System.Windows.Forms, ApplicationGUI.Factories and PresentationLayer.Presenter.Results.